In ShootMgr, the integer that controls the one-time weapon swap at startup is called `anim_index`. It has nothing to do with animation. It records which step of the swap has been reached: grenade not yet equipped, grenade held, or real weapon equipped. The misleading name makes the startup weapon logic hard to follow. The field should carry a name that says what it tracks, with behaviour left exactly as it is.

Today the private int `anim_index` is set to 1 in Start, along with `hp_index`. Later in Start, if it is still 1, the code calls ChangeWeapon(Weapon.WEAPON_GRENADE) and sets it to 2. In Update, once it is 2 and more than 0.2 seconds have passed since `last_hurt_time`, the code calls ChangeWeapon(GameData.GetCurWeaponType()) and sets it to 3, so the swap runs only once. The field is really a small state marker for that sequence, and the name suggests an animation frame or clip index. The comment in Start already describes it in terms of the swap, which confirms the misnaming.

I'm renaming it to `swap_stage` and keeping it an int with the same values 1, 2 and 3. Turning it into an enum would state the stages better, but that touches more code than a pure clarity fix needs. Every use should be in this file: the declaration, both checks and all assignments, plus the comment. Since it is private, I expect no outside references, though a quick search is worth doing. No behaviour changes, so no new test is needed. A check that the grenade-then-current-weapon swap still happens once after the delay would confirm the rename.